The application has no configured location for V-Spike exchange files, so there is nowhere to read or write them. Several callers also expect folder names such as ImportData, Export, ExportTemp, MillImports and DefaultExport, which the folder enum does not define today.

AppFolder lists the application folders. Two switch expressions in AppFolderExtensions map each member to a settings key name and to a relative subfolder. Any member not matched falls to the default arm, which throws ArgumentException("Unknown application folder ..."). Supporting V-Spike means adding a new member, V_Spike. I also have to give it an arm in both switches, with key "VSpike" and folder @"Exchange\V-Spike", which sits next to the STL import and export exchange folders. Without those arms the new member would hit the throwing default.

I add the requested names as enum aliases and not as new members. ImportData equals DataImport, Export equals DataExport, ExportTemp equals MeshExport, MillImports equals MillCenterExport, and DefaultExport equals ReportsExport. Because each alias shares its target's value, it resolves through the existing switch arms and needs no mapping of its own. The catch is that the aliases have the same values as their targets, so ToString on one of these values may print either name. The tests should check the keys and folders for V_Spike and for an alias such as MillImports. They should check that IsWorkgroupFolder stays false for DefaultExport, and that an out-of-range value like (AppFolder)999 still throws from both mappings.